The project's archive-reading code is written against an older SharpCompress API. It uses the singular namespaces, the `Options.KeepStreamsOpen` / `ExtractOptions.Overwrite` flags and `Entry.FilePath`. That no longer matches the newer SharpCompress we want to build against, so the import code in several forms breaks.

Port every use to the current API while keeping the behaviour the same:
- the caller's stream stays open,
- extracted files still overwrite existing ones,
- marker entries still redirect the path of the next entry.

Today this file opens the archive with `ReaderFactory.Open(stream, Options.KeepStreamsOpen)` so that the reader leaves the stream alone and the surrounding using block closes it. It then walks the entries. An entry whose path ends with the suffix from `StringTable.Get(10047)` is a marker: it is written out with `ExtractOptions.Overwrite`, read back, and its content overrides the path of the next entry. Other entries are written to numbered files. All of this relies on `SharpCompress.Reader`, the flag-style options and `Entry.FilePath`, and none of these match the newer library.

The fix is mechanical, and it must not change meaning:
- The namespace becomes `SharpCompress.Readers`.
- Keeping the stream open becomes a `ReaderOptions` object with `LeaveStreamOpen` set to true. Dropping this setting would not let the reader dispose the stream the using block owns, since `LeaveStreamOpen` defaults to true, but it stays explicit.
- Overwrite becomes an `ExtractionOptions` instance with `Overwrite` true.
- The entry path is read from `Entry.Key`.

I keep the existing delete-then-write and existence checks as they are, since the comments depend on them to prove that an extraction happened.

The same pattern appears in the other import forms, so they get the identical translation. One of those forms also uses the Archive and Writer namespaces, which become plural. I still need to look over the files not yet touched, and the package reference, for leftover old names.

A test should cover two things:
- An archive containing a marker entry followed by a normal entry: the second entry picks up the marker's path only once, and the files are overwritten.
- The input stream is still readable after the reader is done with it.